Two of the mega ball bonus tests each carry their own copy of the same aiming logic. Both wait for the sweeping cannon barrel to point at a target spot, then simulate the player's click. One copy aims at a named chest's position. The other aims at an x on a fixed line at y 150. The copies are already identical apart from the target, so any fix to the aiming math or its tolerance has to be made twice and can drift. The aiming step should live in one place, and both tests should keep behaving exactly as they do now.

Today both mega ball tests have a local FireAt helper with its own copy of the aiming code. Each takes the cannon pivot from m_CanonObject and the muzzle from m_BallSpawnAnchorObject. It projects the barrel line onto a target height to get an x value, and uses EngineLoop.RunUntil with a 5-second limit to wait until that x is within 30 of the target. It then calls SimulateClick on the tk2dUIItem of m_UIObject. The only difference is the target. The first test reads chest.position.x and chest.position.y from a chest it finds by name. The second test takes an x argument and a constant y of 150. The rest of the projection is copied character for character.

I'll lift this into one static helper on the test class. It takes the bonus and the target x and y. Passing both coordinates, rather than a Transform, covers both callers: the chest test passes its chest's x and y, and the line test passes its x and 150. The pivot is read once at the start and the muzzle is re-read on every poll, just as the copies do now, so the sweep is still tracked frame by frame. The helper keeps the RunUntil assertion inside it, so a cannon that never lines up still fails the test at the aim step. I'm keeping the local FireAt in each test because the first one also checks pegs, score and rounds after the shot. In the second, a one-line FireAt keeps the call sites short and keeps the existing comment about the chests' line meaningful.

One edge case is the division by pivot.y minus the muzzle y. It is unchanged from today, so this refactor adds no new risk there. The literals 30 and 5 stay the same, and so does the call order: wait, then click. Nothing outside these two tests uses this code, so no other code needs to change.

No new test is needed, since this is a pure refactor. The proof is that both existing tests still pass unchanged. The chest test should still hit each named chest and see the expected score and rounds text. The line test should still reach "250" after firing at 0 and behave the same for the shot between the chests at 150.